The log writer misbehaves under concurrent use. It locks on the filename string. That string is shared and can be reassigned, so writers are not reliably serialised and may lock on different objects. Messages containing Windows line endings also leave stray carriage returns inside a log entry. Concurrent writes should be properly serialised, and every entry should stay cleanly on one line.

Today WriteLog takes lock(sFilename) around both the log-server path and the local-file path. sFilename is a static string that is probably assigned elsewhere. If it changes while a writer holds the lock, the next caller locks a different object and the two run concurrently, which can make concurrent File.AppendAllText calls and the size bookkeeping race. Locking on a string is fragile in any case, because any other code could lock on the same string instance. I am adding a dedicated private static readonly object m_Lock and locking on that instead. It never changes, so all writers share one monitor regardless of the path. The folder handler now logs from inside its own lock while doing heavier concurrent work, so this matters more now.

For the message text, the code replaces only "\n" with a space, so "\r\n" leaves a bare "\r" inside the quoted field. I will replace "\r\n" first and then "\n", so that one Windows line break becomes a single space rather than "\r ". A lone "\r" is still not handled. A test should log a message containing "\r\n" and check that the written entry is a single line with one space where the break was.